In the shop list, each item's cover is loaded by handing the cover address straight to the picture box. With many items on screen, that loading can probably keep connections to the server open and hold up other requests. A cover that fails to load may also leave a broken-image mark in the frame. Covers should load in the background without blocking the list, should release the server connection as soon as they are read, and a missing cover should leave the frame blank.

Right now the constructor builds the cover address from the "host" setting plus "shop/picget.anys?id=" and the commodity's COM_ID, and assigns it to pboxbookTitle.ImageLocation. From then on the PictureBox decides when and how to fetch it. I can't easily tell when it closes the response, and a failed load probably shows the error image. When the shop shows many items, these open or slow responses may compete with the app's other calls to the same server.

My plan is to keep the address in a field, _coverUrl, and fetch it myself once the control has a handle, in OnHandleCreated, on a thread-pool thread. I copy the whole response into a MemoryStream inside a using block, so the response closes immediately, then build the Image from that stream. I must not dispose the stream, because Image.FromStream needs its stream to stay open for the image's lifetime. I only marshal the result back with BeginInvoke if GetValidlHandle reports a usable handle; that helper's name is odd, and I should confirm what it checks. The handle can still be destroyed between that check and BeginInvoke. The resulting exception falls into the general catch, and that is fine. For a WebException I close ex.Response if there is one, so error responses don't hold the connection either. Any other failure, including an empty host that yields an unusable address, just leaves Image unset.

A test should pin down that a served cover ends up in pboxbookTitle.Image. It should also check that a missing or erroring cover leaves the box empty without throwing, and that disposing the item before the fetch finishes causes no error.